Building an octree with the leaf-capacity insert breaks on real data. If more identical points arrive than a leaf can hold, the leaf keeps splitting and never settles, so the build recurses until it fails. A second problem shows up once leaves split at deeper levels: points are sometimes placed wrongly, or rejected as "outside" even though they lie well inside the root's bounds. Duplicate points must be accepted and every point must land in the right leaf. The only points rejected as out of range should be those outside the root.

In insertElementAlt, a leaf takes the element while elementList.Length <= num, so it can hold at most num+1. A fuller leaf becomes an empty tree, and its old points plus the new one are passed back through insertElementAlt starting at parentNode. If all those points share the same X, Y and Z, they all fall into the same child again. That child is full at once and splits again, and this never ends. No subdivision can ever separate identical coordinates. The fix I want is to let the leaf keep growing when every point in it equals the incoming element. That leaf then goes over capacity, but only with exact duplicates. The comparison is exact equality on doubles, which is what "identical" means here. I keep the capacity test first. When num is non-negative, an empty list already passes that test, so the case where All is vacuously true on an empty list does not matter.

For the re-inserts after a split, I start from RootOf(parentNode) instead of the node that has just become a tree. RootOf follows ParentValue upward until it is null. The descent code was probably written to start at the top of the tree, so starting at the root gives the same placement a fresh insert would. The cost is one walk up per re-insert. That is cheap next to the descent, and I prefer it to checking whether starting mid-tree is always correct.

In insertElement, the strict bounds test reads tree.MinX and the other bounds on every pass of the while (true) loop. The loop probably moves tree to other nodes while it works, so later passes can test against a smaller node and throw for a point that is inside the root. I save the starting node as root before the loop and test against it. FindContainingLeafNode still receives tree. Points that lie exactly on the root's faces still count as outside, as the existing comment says.

Tests should check several things. Inserting num+2 or more identical points finishes and leaves them all in one leaf. A mix of duplicates and distinct points still splits the distinct points apart. Enough clustered points to force splits two or three levels deep put every point in the leaf that contains it. A point inside the root but outside some subtree does not throw.